The player's states misbehave on entry. A new state waits a logic update before it reads the move input, so it acts on a stale stick or key value for its first frame. Gravity stays at zero after the jump hits a ceiling unless the next state remembers to restore it. Every state should start from the current input and the body's normal gravity.

PlayerState.Enter today runs DoChecks, resets isAnimationFinished and isExitingState, and so on. xInput and yInput are only refreshed in the logic update. A state entered mid-frame (from touch input, for example) therefore decides on whatever values it held from its last use. PlayerJumpState sets gravity scale to 0 on a ceiling hit and relies on "the next state" to put it back, which nothing guarantees. I read POBInputManager.NormInputX and NormInputY at the top of Enter and call movement.SetGravityScaleInitial there too. That way every state, including future ones, gets the fix, instead of patching each state that follows a jump.

Because it runs first, a subclass Enter that sets its own gravity after base.Enter still overrides it. I also update the class summary and the jump state's comment. A test should check that a state entered while the stick is held moves the player on its first update. It should also check that gravity is back after a ceiling hit.